When an IconTitleCard is declared in a layout without an explicit icon colour or title text colour, the icon, chevron and title do not come out in the app's BlackPen colour. They get some unrelated colour instead. Cards that leave these attributes unset should default to BlackPen so they look consistent.

The constructor reads the styled attributes for IconTitleCard_android_iconColor and IconTitleCard_android_titleTextColor with styledAttrs.GetColor and passes Resource.Color.BlackPen as the fallback. That fallback is a resource ID, not a colour value. GetColor wants an ARGB integer as its default, so when the attribute is missing the ID's raw bits are used as a colour. The icon and chevron colour filters and the title text colour then end up with an arbitrary colour. That is the cause of the wrong default.

My fix is to resolve the resource to an actual colour before passing it as the default, using context.Resources.GetColor(Resource.Color.BlackPen). Both call sites get the same treatment. That single GetColor overload is deprecated on newer API levels. A context-level or compat lookup could avoid the warning, but this form is the minimal, direct correction, and the theme-aware variant could be a follow-up. Explicitly set attributes are unaffected because GetColor only consults the default when the attribute is absent. A test should inflate a card with neither colour attribute set and check that the title text colour and the tint match BlackPen. It should also confirm that an explicit colour still wins.